The main form's file-list code is very hard to maintain. The list view, the DataTable behind it, and the icon provider have meaningless names. The duplicate-name colouring compares against the result of an unexplained helper call instead of readable text. The case-conversion dialog passes its settings back through an untyped Tag. Anyone fixing a sorting or renaming bug has to reverse-engineer what each member is. I want this code to read plainly, with descriptive names and visible string values, while behaving exactly as it does today.

Right now the partial class holding the list-view handlers refers to the virtual ListView as pyxgNR7G7E, the DataTable of file rows as vOFgj9ltTk, and the image source as KGhg8tI0Z8. Why those names were chosen is unclear, and they say nothing about purpose. The double-click handler, RetrieveVirtualItem, ColumnClick sorting, CreateListViewItem, the case-change handler, IsFileListEmpty and the extension handler all go through these fields. The declarations are already named dtContext and iconImageProvider, so the list view presumably needs the matching name lvFile. These references have to line up with them. Otherwise the class does not compile.

CreateListViewItem colours the status sub-item red when the status equals whatever wiHUR8m6lHnRvHdJyhs(9024) returns. That indirection hides the one value that matters for the colouring. I'll compare directly against the literal "重名", the duplicate-name status, so the rule is obvious to a reader. The other status strings and column keys used elsewhere in the form, such as "fullname", "status" and "filename", should likewise become plain literals in their own files.

The case handler casts frmCase.Tag to FileNameCaseInfo. That is untyped, and it fails only at runtime if the dialog ever stores something else. A typed NameCase property on the case dialog is cleaner than keeping the cast. The settings object's members become NameCase and ExtensionCase rather than FileNameCaseStyle and ExtensionCaseStyle, so the dialog and the info type need matching edits. I considered leaving Tag in place and only renaming fields. But the cast is exactly the kind of hidden contract that makes this form hard to follow, and fixing it now costs little.

This is a rename across partial classes, so every other piece of the form has to move together. The insert, delete, batch-move, restore and random-rename handlers call the empty-list check under the unclear name IYtIKdTR4m. They need to call IsFileListEmpty, which already exists here. They also touch the same table and list-view fields. The random-rename dialog's result and RandomInfo fields need readable names too, and the designer's generically numbered toolstrip members are worth a pass while I'm there. I'll rely on the compiler to catch any reference I miss rather than searching by hand alone.

Behaviour must not change, and a few spots deserve attention. The ColumnClick handler still returns early on an empty list. It still toggles the column's Tag between ASC and DESC. It still builds a sorted clone via Select and swaps it into dtContext before resetting VirtualListSize. RetrieveVirtualItem must still bail out when dtContext is null, which can happen before any files are loaded. The double-click handler keeps its null check on GetItemAt. The extension handler keeps its two branches keyed on rbtnAll.Checked. IsFileListEmpty keeps its existing message text.

A test, even a manual one, should pin down the following. A row whose status is "重名" renders its status in red, and other rows render in black. Sorting a column twice flips the order and keeps the row count. Applying a case conversion uses the name and extension choices made in the dialog. Every batch action still refuses to run on an empty list. The virtual list must also populate correctly after load and after a sort, since that exercises dtContext and the list view together.